The local variable in the language-based text properties component is named `currentLanguagePriorities`, but it holds the text properties for the current language, not priorities. The misleading name makes the resize and font logic harder to read. Rename it so it matches what it holds. Behaviour must not change. This is part of a wider tidy-up of small UI layout scripts.

The method looks up the `TextProperties` entry in `textPropertiesList` whose `language` matches `RushLangManager.CurrentLanguage`. If there is none, it falls back to `defaultProperties`. It then uses that entry's width, height, fontSize and scale, falling back to the default values for any field that is zero. The entry lives in a local called `currentLanguagePriorities`, which is a misnomer because the object is a `TextProperties` holding layout properties. I rename it to `currentLanguageProperties` everywhere it appears: the declaration, the null fallback, the width/height ternaries, the font-size branch and the scale read.

Since it is a purely local rename, nothing outside the method is affected. There are no serialized fields, no Unity inspector references and no public API involved, so scenes and prefabs need no migration. I keep the logic exactly as it is, including the `== 0` fallbacks and the `Where(...).FirstOrDefault` lookup. Restructuring those would belong in a separate change and could alter behaviour. The existing mixed tab and space indentation is left alone to keep the change minimal. No new test is needed beyond confirming that the project still compiles. If there is any coverage, it should show that the chosen language's sizes and the default fallback are unchanged.